The resource lookup helpers in the MarketView namespace no longer compile. The element-based lookups, such as the dialog style and list view group item lookups, call a resource-finding helper on the element that this project does not provide. Several overloads also take indicator, main-view and report-view types from the ModelView side, which tie this class to that layer. I want the class to build on its own again. An element lookup should search the element, its parents and the application, and return null when the key is missing. Overloads that depend on those outside types should go.

ResourceLookup is a static class of small accessors. Most resolve a key, often through ResourceStrings.Lookup, and either call a generic FindResource helper or call GetResource on a passed-in element and cast the result. GetDialogStyle, GetListViewGroupItem and the old GetLicenseStatusPopup all use startFrom.GetResource(key). Nothing in the class defines that method, so those calls depend on an extension that this project cannot resolve. That failure is why the class does not build.

The simplest fix is to define the extension here, on FrameworkElement, and have it return startFrom.TryFindResource(key). That matches the behaviour the callers already expect: search the element's own resources, then its logical parents, then the application, and return null instead of throwing when nothing is found. The as-casts in the callers keep working and still yield null on a miss. I also want to make the class partial. Other accessors can then sit in a sibling file without one file growing further, and I will check whether such a file already exists. The class summary says these element lookups write debug output on a miss. TryFindResource alone does not do that, so I need to reread that comment and make sure it still describes what the code does.

The second problem is the group of overloads whose signatures name types from the ModelView side. These are GetIndicatorStyle taking a ViewIndicatorItem, GetItemStyle and GetFormattedItemStyle taking IChartIndicator, and GetIndicatorItemStyle taking a ViewIndicator and a DataModel.IndicatorItem. GetLicenseStatusPopup takes a MainView, and two ApplyReportTemplates overloads take a HistoryReportControl or an IntelliScanGridView. Each is a thin wrapper over a lookup that stays available. GetIndicatorStyle and GetStyleByName both take a string, so a caller can pass BaseAbbreviation directly. The popup and the report templates come from a key lookup on the view. I could instead fix the references and keep the wrappers, but that keeps this class dependent on the model and view layer for convenience methods only. Removing them is cleaner, provided I first confirm that none still have callers, or move any caller onto the string-based methods.

Some edge cases matter for any caller I migrate. GetIndicatorItemStyle went through Application.Current.FindResource with the key "CM_" plus the item label. That throws when the key is missing and returns null only when the resource has the wrong type. A caller that replaces it with a null-returning lookup would change behaviour on a miss. GetFormattedItemStyle built its key from the composite format at ResourceStrings.Lookup(14094), with the abbreviation as {0} and the suffix as {1}. That key has to be rebuilt the same way. The two removed ApplyReportTemplates overloads set only the footer and header and left the page content template alone. The remaining overload sets all three, so it is not a drop-in replacement for them.

Other files need matching fixes so the whole set builds. Wherever helper extensions were used, such as IsVisible(), Id(), IsNullOrEmpty(), IsNull() and Has(handler), the code should use the plain property or framework call. The logging calls should use Log.Diagnostics. The global::ResourceStrings qualification should go, and the unused using directive should be dropped. In the null-conditional test on the parent's BaseAbbreviation, string.IsNullOrEmpty must still cover both a missing parent and an empty abbreviation, just as the != false form did.

A test should pin down the new lookup. It should return a resource defined on the element, one defined only on a parent, and one defined only in application resources, and it should return null for an unknown key without throwing. GetDialogStyle should return null when "DialogStyle" is absent or is not a Style. The project should also build with no remaining references to the removed overloads.